Right now anyone who knows an account's email and a port can open an RTC tunnel to that host. Tunnels should only open when the owner has handed out a link. The owner starts a bridge through the authenticated API, and visitors join using the link code they are given.

Today the tunnel test connects the Visitor by posting to /rtc/offer with just the owner's email and the site port. The offer endpoint then pairs the visitor with the host from those two values, and nothing on the owner's side agrees to it. The endpoint (probably other PHP files) has to change so that the owner asks for a link code and the offer takes only that code. I'm keying on an opaque code rather than email plus port so the offer request carries no account identity and nothing a stranger could guess. The owner can also revoke the code later.

The test needs to follow the real flow. It builds an HttpClient with a bearer token from web.TokenAsync(), calls /api/bridge.php with action "start" and the port, reads "code" from the reply and passes it as "link" to ConnectAsync. Everything from Edge onward stays the same, so the GET /hello check still proves the tunnel carries traffic. I'd also like tests where an offer with a missing or unknown code is rejected, and where a start call without auth fails.